Several UI scripts use terse or misleading local and field names, such as num, mscreen, offet, vector, arr, ind and tmpTex. Others are misnamed outright: a value named offset is actually a scale. In the stage select button, the child that shows the world-stage number is just called "num", which says nothing about what it holds. I want these names to say what the values are, so the layout code is readable, with no change in behaviour.

In UIStageSelectButton, the field and constructor parameter "num" holds the component that displays the stage number. The builder for that label produces it as a composite of world digits, a hyphen and stage digits. The button attaches "num" under the back texture, snaps it UpperMiddle to UpperMiddle, and places it at (0, 30). The star goes at (0, 80) and is only added when world is not 0. The name "num" reads like a plain integer, so I'm renaming the field and parameter to stageNumber. That matches what the builder conceptually returns.

In the builder itself, the local stageNumber is the whole label and stageNumber2 is just the stage digits, so I'm renaming those to label and stageNumber. That keeps the meaning consistent across both files. This is a pure rename: snapping, positions, child order and the world != 0 guards all stay the same. Callers that pass the argument positionally need no edits. Any caller using a named argument "num:" would break, so I still need to search for that. The same sweep covers mscreen, offet, vector, arr, ind, tmpTex and the misnamed offset in Quit. There's nothing new to test beyond a clean compile and a visual check that the stage select buttons lay out as before.